Several Android effects in the Droid project name their pattern-matched control variables `android`. This shadows the `Android` namespace in readers' minds and says nothing about what the variable holds. Other locals and parameters are also named poorly. I want descriptive names so the effects read clearly, with no change in behaviour.

In this effect's OnAttached, the control is matched as Android.Widget.SearchView and bound to a variable called `android`. The code uses it to look up the `android:id/search_plate` identifier through its Context resources, then colour that plate with the SearchBar's BackgroundColor. The logic is fine. The name is the problem: `android` sits right next to the `Android.` namespace and the `"android:id/..."` string, which makes the line hard to scan. I'll rename it `searchView`. Nothing else moves, so the null-conditional on FindViewById and the `Element as SearchBar` cast behave as before.

The same cleanup applies to sibling effects. The FormsEditText binding becomes `editText`. The password effect never uses its binding, so I'll drop it to a plain type test. In the gradient effect, `_gradientEffect` becomes `gradientEffect`, and the fully qualified GradientEffect references shorten, provided the usings resolve them. The print adapter's parameter becomes `filePath`. Since these are renames only, the existing behaviour is the test: the search plate still gets coloured.